The routine in clsMyAlignment that turns alignment elements into BELVETECAlignmentGeom display pieces (tangent lines, curves through start, end and mid point, and the short chords that approximate in- and out-spirals) does not hand the geometry class the point type it works with. Every endpoint is written as a bare Point, and in this file that name does not reliably resolve to the geometry library's point. The project should build with these pieces getting the intended point type and their full double-precision coordinates, so drawn alignments land where the design says they do.

Right now each branch of the element loop builds its endpoints with an unqualified New Point(x, y). The tangent branch uses expandPt(i).OutTanX/OutTanY and InTanX/InTanY. The curve branch uses .StartCveX/.StartCveY, .EndCveX/.EndCveY and a midpoint taken from p.GetPointAtDist(p.Length / 2). The two spiral branches step x1, y1 to lX2, lY2 and emit one segment per step. All of these coordinates are Doubles, and all of them go to BELVETECAlignmentGeom constructors that are probably declared against BELVETECGeom.point, not against whatever Point the file's imports happen to supply.

The cause is name resolution. Point on its own could bind to a different type from another imported namespace, or be ambiguous between several. That gives a compile error at best. At worst it is a silent conversion that loses precision or picks the wrong overload. The companion edits point the same way: distance becomes myUtility.distance, and the alignments collection gains a Default item property. Both suggest that imports and member access are being tightened across these files.

I could add an Imports alias for Point at the top of the file. But that changes the meaning of Point for every other use in this partial class, and I would have to audit all of them. Writing BELVETECGeom.point at each call site keeps the fix local and makes the intended type obvious where the geometry is built. There are only four construction sites, so the verbosity is acceptable. I also still need a look at any other part of clsMyAlignment that builds BELVETECAlignmentGeom objects, to confirm it uses the same qualified type.

A test should build the display geometry for an alignment that has a tangent, a curve and both kinds of spiral. For the tangent and curve it should check that each endpoint equals the source coordinates exactly, including fractional parts. For the arc it should check that the third point is the curve's midpoint. For the spirals it should check that consecutive segments share endpoints, so the chords join without gaps. Colours are outside this fix.